In the demo's numeric cell editor under Mono, arrow steps during an edit can start from an old value rather than the current cell's value. This happens after a typed value was committed, and also at the start of a later edit. Each edit's arrows should start from the text the grid puts in, and typed text should be parsed into Value.

Right now the EditControl getter blanks fNumericUpDown.Text each time the grid asks for the control. The aim is to clear Mono's "text is being changed" flag, which a NumericUpDown keeps after showing a value. The trouble is timing. The grid asks for the control at the start of the edit and only puts the cell text in afterwards. That step checks the text and can set the flag again, so the stale value can survive. The grid places the editor once the text is in, so SetBounds is the later hook. There I read fTextPart.Text, set it to empty, then restore it. That change of the inner text box's text clears the flag and leaves what the user sees unchanged. The getter goes back to simply returning fNumericUpDown.

The test should commit a typed "5000", which is clamped to 1000. Then it moves to another cell, starts editing, presses UpButton twice and expects 50. That pins down that the arrows step from the new cell's value and not the old one.